Fetching a single issue type from the v2 API has no test for an issue type that has no form attached. The response for such an issue type should still return OK with its iid and an explicit null issueFormIid. A test should pin this down so regressions are caught.

The reference-list tests fake repositories on the factory and check JSON fragments in the response body. Paging, for example the pageSize assertion, is already covered. A lone issue type whose form is missing is not. A ViewIssueType built with only Id and Name leaves the form unset. The mapping to the v2 shape probably reads that form to produce issueFormIid, so it could throw or drop the field instead of emitting null.

I'll add a fact on the InDevelopmentApiV2Factory that stubs IIssueTypeRepository.Search for a filter whose single Iid value is 31 and returns one type with no form. It then GETs /IssueTypes/31 and asserts status OK, "iid":31 and "issueFormIid":null through the existing Body helper. Asserting the literal null, rather than the key's absence, fixes the contract clients rely on. If the mapper fails on this, it needs a null-safe path, which I still need to check.